The documentation for the folder parameter of the V2 thread-listing method tells callers to use "inbox" for received messages and says it defaults to "inbox". The real value for received messages is "received". Correct the doc so callers pass values that work.

The XML doc comment on the paginated thread method, the one using the V2 GetMessageListCursor endpoint, lists "inbox", "sent", "draft" and "trash" as valid folder values. It also claims a default of "inbox". The value meant for received messages is "received", so a caller who follows the comment would pass a folder name that probably matches nothing. I am changing the received-messages entry to "received". I am also dropping the "Defaults to" sentence, because the parameter does not appear to default to "inbox", and keeping a stale default claim would mislead just as much.

The other listed values stay as they are. No other file changes alongside this one, but I still need to check that the "sent", "draft" and "trash" values, and any folder constants or mapping used by the method, agree with what the endpoint expects. There is no behaviour in this comment to test. A test on the method itself would probably need to confirm that "received" returns the inbox threads.